Choosing "Set To Flat" puts every control point on the diagonal, so points at or above 0 dB get a Y of 0 or more. Dragging never lets a point get there. The derived complement curve then shows NaN. Flat should stop at the same cap just below 0 dB that a drag does.

Right now menuItem3_Click calls MoveDataPoint(dp, dp.X, dp.X) for every point in Curves[0]. Its comment says MoveDataPoint still clamps Y to at least -96 and pins the ends, so nothing stops Y from reaching 0 dB or going above it. A drag stops just short of 0, at -10^-4.775. The complement curve is probably computed with something like a log of the distance from 0 dB, which would explain why it turns NaN when a point lands exactly on the top.

I could add an upper clamp inside MoveDataPoint. But that changes every caller, and the drag path already applies its own cap. So I keep the fix in the menu handler and cap Y at Math.Min(dp.X, -10^-4.775), the same value the drag uses, and update the doc comment to match. Points below the cap keep Y = X, and the pinned ends are still handled by MoveDataPoint.

The test reuses the editor state left after the undo. It checks that the breakpoint text reads as the diagonal, ending at (6,0). It checks that every Curves[1] Y lies between -90 and -1e-6. It also checks that no Curves[2] Y is NaN.